When a workflow run covers several processes at once, the routing step mixes data between them. The batch-delegation IDs it collects come from every configuration row, not only the rows that are actually batch delegations. Routing comments are read from, and their saved comment ID written back to, the wrong stage when stages of several processes share one input table. The new routing ID and sub-ID are also stamped onto the wrong resource rows. Each process and stage should use and update only its own rows, so that comments and routing history land on the right stage and resources.

Three spots in this routing code look up rows with an index or source that does not match the filtered set it belongs to. In the batch-delegation block, the code checks that `drBatchDel` is non-null and non-empty. It then builds `rows` from `dsAppConfig.Tables[0].AsEnumerable()`, which covers the whole table, and ignores `drBatchDel`. The guard and the projection disagree. Any configuration row that has a `BATCH_DELEGATION_ID` gets into the distinct list even when it is not part of the batch selection. Projecting from `drBatchDel` itself is the direct fix, and it keeps the same `Distinct().ToList()` shape.

The routing-comments block reads `oDsInput.Tables["INPUT_STAGES"].Rows[iStageIndex]` in several places. As far as I can tell from the surrounding code, `iStageIndex` is a position among the stages of the current `processId`, not a position in the whole table. When the input holds stages for more than one process, the comment text, the `ROUTING_COMMENTS_ID` check, the message-content insert and the write-back of the new comment ID all hit a row that may belong to a different process. I resolve the row once, as `Select("PROCESS_ID=" + processId)[iStageIndex]`, and use that `DataRow` everywhere. That removes the repeated table lookups and makes the read and the write-back agree by construction. I still need to check that the loop driving `iStageIndex` really iterates over this same per-process filter in the same order. If it does, indexing into `Select` is correct. If it iterates some other ordering, the index would need to come from that ordering instead.

There is one subtlety in the write-back. The `ROUTING_COMMENTS_ID` column may be added to the table after I have already taken `drInputStage`. A `DataRow` belongs to its table, so once the column exists I can assign to it on the existing row and no re-fetch is needed. `oDsInput.AcceptChanges()` then commits the value as before. The guard that reads `ROUTING_COMMENTS_ID` still checks `Columns.Contains` first, so the read side is protected when the column is absent.

On edge cases: `processId` is concatenated into a filter expression, which is fine if it is an integer. It is worth confirming its type. If the filtered set has fewer rows than `iStageIndex + 1`, the indexer throws. Before, it might silently read a wrong row of a larger table. I prefer the loud failure to wrong data. Still, I should confirm that every process in the run has stage rows in `INPUT_STAGES`.

In the routing-history loop, `iResIndex` walks `rowsResources`, and every history parameter comes from `rowsResources[iResIndex]`. The new `ROUTING_ID` and `ROUTING_SUB_ID` were written to `rowsInputResources[iResIndex]` instead. That array can have a different length or order, so the wrong resource rows got stamped, or the code could go out of range. Writing to `rowsResources` keeps the stamp on the row the history entry was built from. I still need to check whether anything later reads the routing ID back through `rowsInputResources`. If it does, the two row sets are probably the same underlying rows and the read still works. Otherwise that consumer needs adjusting too.

A test should use an input with stages for at least two processes whose comments differ. It should assert that each stage's comment is saved against its own run and that `ROUTING_COMMENTS_ID` is set on the matching stage row only. A second test should give a configuration table where only some rows are batch delegations and check that only their IDs appear in `rows`. A third should check that the routing ID and sub-ID end up on the same resource rows that produced the history entries, with sub-IDs rising by `iResIndex` from `iNextRoutingSubId`.